ODS-backed instances currently carry an id of the form "classId_instanceId". That makes them differ from the plain ODS instance id that other parts of the provider and the test keys use. As a result, a component cannot be matched back to its ODS row, and its documents cannot be found from it. The instance id should be just the ODS instance's own id, with the class taken from the instance's EC class. Reading, writing, deleting and relating components to projects and documents should all keep working. Navigating to a component should then show the component and the documents that hold it.

Today TryParseInstanceKey takes a string and splits it on '_'. It succeeds only when there are exactly two integer parts, read as the ODS class id and the ODS instance id. The writer parses instance.InstanceId this way before a delete or replace, and after writing a row it stamps the instance with "{ClassId}_{InstanceId}". The project-relationship path parses relationship.Source?.InstanceId the same way. So the class id is folded into the id string, and every reader and writer has to agree on that format.

The class id is redundant, because the EC instance already knows its class. I want the id to be the bare ODS instance id. The ODS class should come from the EC class name: GetOdsClassByECName on instance.ClassDefinition.Name, then Module1.aaOApi_GetClassId. That means the parser takes the IECInstance itself rather than a string, and it becomes unsafe because of the native call. I considered keeping the composite string and only adding a parse for plain ids, but then two id forms would float around and comparisons would stay ambiguous. Deriving the class from the EC class gives one source of truth.

There are edge cases. A null instance, such as a relationship with no Source, yields class 0 and returns false, so the ArgumentException in the relationship path still fires. An EC class that maps to no ODS class probably also gives 0 from aaOApi_GetClassId, which returns false; I still need to check what GetOdsClassByECName returns for an unknown name. The id is parsed with NumberStyles.Integer and the invariant culture. A delete on an unknown instance still throws as before, and the table key for replace and delete still uses the derived class id and instance id.

Every place that builds or reads these ids has to follow. After a write the instance id must become row.InstanceId alone. The same goes for ToInstance and GetDocumentComponents, and for GetNodeForOdsInstance, which must pass the instance instead of its id string. The document search can then reuse the parser to find the documents that hold joined components. A test should open a component node by its typed key and check that it lists the component and the documents holding it. For the pump, that is "P1" plus "Road" twice.